Cancelling a course booking in the booking details dialog has no test. When a person who holds a discount card is booked into a course and the user cancels in the details dialog, the app asks a question. Once that question is answered Yes, the person's discount card should end up expired and no course contract should be booked for her. This needs to be pinned down so that a cancelled booking cannot leave a contract behind or leave the card untouched.

The existing booking test also builds its course, tariff and payment setup inline. That setup should be shared, so that further booking tests do not copy it.

The one booking test, BookingAPersonIntoACourseMakesTheCourseContractWithItsDatesAndPayment, builds everything inline. It creates a "Bar" payment list, a course pool with price and VAT, a "Kursbuchung" tariff linked through tblNMKurseTarife, and the main entry with its two dates. It then sets CHelperClasses.MainProps and the BookingMethods orderer fields. It calls addPersonToCourse with the no-dialogs flag set to true and works only the date picker. The Kurs helper further down already builds a course from days and places, but without a price, tariff or payment method. So the booking test cannot use it, and a second booking test would have to copy all of this.

I want to cover the cancel path. With the no-dialogs flag false, the booking goes through the details dialog, frmBookingSpecificationsNewPriceModel. Pressing its btnAbbrechen raises a question, and answering Yes should expire the person's discount cards. It should also leave no tblTarifeTeilnehmer tied to a course, which I check with GuidIDFromCourse not being null. The test should also confirm that the cancel really happened, which is what the abgebrochen flag is for.

First I fold the pool setup into Kurs. Every course it makes gets the "Bar" payment method, price 80, VAT 19, and the booking tariff linked the way the course templates assign it. The existing booking test then becomes a call to Kurs(null, 10, 1, 8). Its course now comes out as "Aquajogging" / "AJ-201" rather than "Schwimmen" / "SW-101", and none of its assertions depend on those names. The search dialog test that expects "AJ-201" keeps working. The other users of Kurs now get a priced pool with a tariff, so I should check that none of them count tariffs or assume the pool has no price.

Second, I pull the booking itself into a Kursbuchung helper. It takes the course, the person, the no-dialogs flag and a callback that is offered each dialog. The helper owns the orderer settings and their reset in finally, the host form, and the two dialogs every booking meets: frmCheckForTeilnehmerStatus is accepted as participant, and TerminierungTarifeMitgliedschaften gets every date ticked and OK. Any other form goes to the callback, and anything the callback declines is answered DialogResult.Yes. This relies on a MitDialogen overload that takes a per-form handler and a default answer, instead of the generic single-form one used today. I need to check that this overload exists with that meaning.

The tricky part is the cancel click. Clicking btnAbbrechen synchronously inside the handler would raise the question dialog while the handler is still running. So I post the click with details.BeginInvoke. The question then appears on a later tick and falls through to the default Yes. The callback guards with abgebrochen so that only the first appearance of the details form is handled. After that it returns false for everything, including any reappearance, so the default answer applies.

In the new test, a person gets a discount card: a tblMitgliedschaft with Rabattkarte set, and a tblTarifeTeilnehmer with RabattCard, seven dates left, and validity running from a month ago to five months ahead. The test books with the no-dialogs flag false and cancels in the details dialog. Reading back through start.AusDerDatenbank, it asserts that the card is Expired and that there is no course-linked contract for the person. The test name carries the "once asked" part, because the expiry depends on the question being answered Yes.